The generated telemetry event classes in Sdk.Ebx, such as ChallengeStart_ReferenceEvent and the store and bought-item events, spell every metadata attribute with a global:: prefix: class meta, guid, type-info guid, hash, field meta and field index. This makes the files noisy and harder to review, and it does not match how the rest of our code refers to the same attributes. I want these classes to use the plain attribute names. Every hash, offset, type code, size and field index must stay exactly as it is, so that the binary layout they describe does not change.

Each event class currently carries a stack of attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. Every property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In ChallengeStart_ReferenceEvent that pattern repeats across user_id, squad_name and five int fields. The file's own comments warn that hashes identify fields in the binary file and that FieldIndex values are out of offset order. The values are what matter. The qualifier adds nothing a reader needs.

The work is purely about how the names are written. I drop the global:: prefix on these attribute usages and touch nothing else. Every argument stays as it is. For ChallengeStart_ReferenceEvent that means EbxClassMetaAttribute(48, 8, 56, "TORMETROGameShared"), field meta type codes 16659, 115 and 16627, offsets 40 through 72, and field indexes 4, 5, 9, 3, 8, 6 and 7. The sibling files are handled the same way. Their argument spellings differ: casts like (ushort)48 and 40u in the store events, and hex literals in WatchEveryNIS_ReferenceEvent. I leave those spellings alone, because normalising them is a separate concern and would make review harder. I also keep the full names with the Attribute suffix instead of shortening to Hash or Guid. That keeps a plain text search for the attribute names working as before.

I also keep other qualified spellings that aren't attribute names. The (global::System.Type)null casts in the bought-item events stay as they are. So does the Sdk.Ebx.TelemetryLogEvent base-class spelling in WatchEveryNIS_ReferenceEvent. The task is about attribute usages, and widening it would blur what gets reviewed.

Qualification was doing real work in one place: name binding. With global:: the compiler looks only in the global namespace. Without it, lookup walks outward from Sdk.Ebx and through any using directives. So I need to check two things before relying on the short names. First, nothing in Sdk.Ebx or Sdk may declare a type with the same name as one of these attributes. Second, no file in this group may import a namespace that brings in a competing attribute of the same name. GuidAttribute is the one I worry about most, since System.Runtime.InteropServices has a type by that name. If a file imports that namespace, the short name would be ambiguous or bind to the wrong type. Where the attributes are declared, and which usings these files carry, still needs a look. The change is only correct if every short name resolves to the same type the qualified name did.

More event files follow the same pattern than the ones I'm handling by hand. I should apply this consistently across the rest of the Sdk.Ebx event classes, so we don't end up with a mix of styles. Any generator or template that emits these files probably needs the same adjustment, or the next regeneration will put the prefix back. That is worth checking, though I'm not assuming where it lives.

For verification, a clean build is the first gate. An ambiguity would show up there as an error. A silent rebinding would not, so I also want a reflection test. For a few representative types it should read back the class and field attributes and assert the exact attribute types and constructor values. Good candidates are ChallengeStart_ReferenceEvent with its out-of-order field indexes, one store event sharing the strID_OSDK2 hash -617292475 at offset 40, and one bought-item event with its single field at offset 24. The test should pin each property's hash, type code, offset and field index, so any change to those values gets caught.